The generated Lua init script assigns each entity ID directly as a global name. Any ID that is not a valid Lua identifier, for example one with spaces, punctuation, a leading digit or quotes, breaks the whole script. IDs with arbitrary text should still become Lua globals so scripts work regardless of how users name their entities.

The code that builds the init script writes lines like "id = draft.Layers[i][j]" for a unique ID. For an ID shared by two or more entities it writes "id = {" followed by a table. The ID text is pasted in verbatim, so anything that is not a legal Lua identifier produces a syntax error and the entire script fails. Validating or rejecting such IDs would restrict users. Mangling them into identifiers would change the names scripts must use.

Instead I will emit the global as an indexed access on the global table, _G["..."], with the ID inside a quoted string literal. The same global name is then created for any text, and both the single-item branch and the multi-item branch go through one small helper. The literal needs escaping. Backslash and double quote get a preceding backslash. Control characters below space become Lua's three-digit decimal escape, so digits that follow cannot be misread. Everything else passes through unchanged. A test should cover an ID containing a space, a quote, a backslash and a newline, and check that the script parses and that _G holds the entity under the exact original name.